On licence 328 the CRM's company screen is xCRC150410, and editing an existing company there changes its code. A company is added from the company list (option AA) and gets a code. If it is then opened from the client tree (option AB) and saved, even with only the phone changed, it is stored under a different code, and each later edit moves it again. A company's code must stay the one it was given at creation across any number of edits, while new companies still get a free code.

In xCRC150410's save path there is a block that sets up the code. When there is no code yet it writes the default "0001" into ClaveTextEdit. After that block closes comes the IterateCode loop. It asks FindBy for clients with the current code, and while any come back it replaces the text with CLS_AlphaNumericCodes.GetNextCode36 of itself and goes back to check again. Only then does it show "Guardando los cambios, espere un momento por favor..." and save. Because the loop sits outside the enclosing If, it runs on every save, editing included.

That is the cause. When an existing company is saved, FindBy looks up its code and finds the company itself. The loop takes that as a clash, so it moves to the next base-36 code and saves the record under it. A second edit does the same thing again, so the code drifts one step or more every time the record is saved, and any reference to the old code is left pointing at nothing.

I could keep the loop running on every save and make it ignore the record being edited, for example by comparing keys in the FindBy result. But the loop exists to find a free code for a record that does not have one yet. Moving the block's End If so that it closes after the IterateCode loop limits the search to the creation path. That is the smaller change. A new company still gets the default and then walks forward past taken codes, exactly as now. For an edit, the code from the record is saved unchanged. Whether the code field can be edited on an existing company still needs a look. If it can, an edit could reuse a code that is already taken, but that is a separate question from this bug.

The structure is fiddly because of the GoTo. The IterateCode label has to stay inside the same If that now wraps the loop, so the jump never crosses block boundaries. The indentation around the moved End If will look odd, but the nesting is what matters. I should also check whether the other company screens used on other licences share this pattern. That needs a look, though the issue here concerns this screen only.

The test should use the real flows. I set the licence code to 328, restore it in a Finally block, and seed a core business so the Giro lookup has a row. Then I add "Grupo Sur" from AA's list by filling the name, type, RFC, giro, executive and phone 5550000, and save. I read its code back from eClient. Next I open AB, focus the Grupo Sur node under the first root, and click EditCompanyBarLargeButtonItem twice. Each time xCRC150410 opens, gets the next phone and saves, and "Datos actualizados correctamente." appears after each save.

The final assertion pins the key fact: exactly one eClient row named Grupo Sur, still carrying the original code, now with phone 5550002. The phone proves both edits were saved, and the single row with the same code proves nothing was duplicated or moved. Editing twice matters because a single edit could hide a bug that only shows up on a later save.